Choosing tilt steering in the options has no effect on the airplane. After you switch to tilt in the options and start a level, tilting the device does not lift the plane off the ground. The options save the steering type as 0 for buttons and 1 for tilt. The flight code reads the same pref as 1 for buttons and 2 for tilt, so the saved choice is misread. The options should save the steering type in the form the game reads, so a player who picks tilt can fly by tilting the device.

The options scene saves the steering type in the SteeringType pref in two places. The SteeringTypeButtons and SteeringTypeTilt switches carry a typeValue taken straight from the enum, (int)SteeringType.buttons and (int)SteeringType.tilt. The layout picker object also carries a PrefStateControlCommand bound to PrefNamesInt.SteeringType, which writes the picker's state (0 or 1) into the pref. Both paths store the enum value. The flight side expects the enum value plus one, so the two halves of the game disagree about what the number means.

I will move the options to the 1/2 encoding, since that is what the game already reads. I will not change the reader, because other code may already depend on that meaning. The switches get typeValue set to the enum value plus one. The PrefStateControlCommand on the layout picker has to go. If it stays, it keeps writing 0/1 whenever the picker steps, fighting SteeringButtonsControll. Once it is gone, the only writer is SteeringButtonsControll.SetSteeringType, which the picker already reaches through its StateChange hook.

The picker's states still run 0 and 1, because they index LayoutButtons and LayoutTilt. So SteeringButtonsControll has to convert at that boundary. When the picker changes, it sets the type to state + 1. When a type is set elsewhere, it pushes type - 1 back to the picker. In Awake it seeds the picker's defaultState from the saved type, so the picker opens on the saved layout rather than on its own default. The fallback defaults in SteeringButtonsControll.Awake and SteeringOptionsManager also need to become buttons + 1. Otherwise a fresh install would read as an out-of-range or wrong type. Prefs already saved as 0/1 on existing devices would now be read wrongly; I should probably check whether that matters.

Tests should pin down the saved values. Stepping the picker to tilt stores 2, and stepping back stores 1. Tapping SteeringTypeTilt leaves CurrentType at 2. An end-to-end test should pick tilt in the options, enter an airplane level, apply throttle and then a device tilt, and check that the plane leaves the ground. To drive that by hand, the start's input loop gets a tilt command that sets the acceleration.